When a read timeout is set on the pipe stream and no writer ever supplies data, a blocking Read or ReadByte waits out the timeout and then quietly keeps going as if data might have arrived. A timed-out read should fail with a TimeoutException, so callers know the read gave up rather than appearing to hang or succeed.

Right now Read and ReadByte wait on writeEvent with readTimeout inside a try block that catches ObjectDisposedException. The loop then re-checks the buffer: after disposal it sees alreadyDisposed, and Read returns 0 while ReadByte returns -1. The trouble is that the bool returned by WaitOne is thrown away. A wait that runs out with no writer is handled the same as a wait woken by a write. The timeout never surfaces to the caller, and the loop probably just waits again.

I'll check that bool in both places and throw TimeoutException when it is false. That follows the usual Stream contract for ReadTimeout. I'm keeping the ObjectDisposedException catch as it is, so disposal still gives 0 and -1. The throw sits inside the try, but only ObjectDisposedException is caught there, so the TimeoutException still reaches the caller. A test should set ReadTimeout to something short, read with no writer, assert TimeoutException, and guard the whole thing with an outer wait so a regression can't hang the suite. The same test should then dispose the pipe and confirm that reading still returns 0.